The mark-note and project-lookup code in the McKM classes is full of null checks written as `(SomeType)null == x`, plus `(object)` casts and explicit upcasts to `McDbObject` or `McEntity` before member calls. They add nothing to what the code does, but they make simple guards hard to read. One check even casts null to a base type (`KmViewInstance`) while the variable is a `KmJointInstance`, which looks like an error. I want these guards and calls written plainly. Behaviour must stay exactly the same: the same early returns, the same note creation and attachment, and the same project lookup.

At present almost every guard in this class casts the null literal to the variable's own declared type. Examples are `(McNotePosition)null == objPositionNoteForReattach`, `(McGeomParam)null != objReferenceNew` and `(KmProject)null == KmProject.ProjectFromNode(...)`. The code then returns early or skips the block. In C#, operator overload resolution for `==` already takes the static type of the non-literal operand, and the null literal converts to that type on its own. So in most of these checks the cast picks the same operator that a plain `null == x` would pick, and the cast is noise. I intend to remove it everywhere in this file so the guards read as ordinary null checks.

Two spots need more care than the rest. In the joint-instance method the variable is `KmJointInstance objJointInstance`, yet null is cast to `KmViewInstance`. Dropping that cast makes the comparison use `KmJointInstance`'s view of `==` instead of the base type's. If `==` is overloaded only on some base class, the same operator is still chosen through inheritance. It would differ only if `KmJointInstance`, or a class between it and `KmViewInstance`, declares its own `==`. That still needs a look before I treat this site as a pure clean-up.

The other spot is in the project property, where `((object)objTmp == null)` becomes `objTmp == null`. The `(object)` cast forces a reference comparison and bypasses any user-defined operator on `McObject`. The line just below already writes `objDbEntityTmp != null` with no cast, so I expect the operator, if there is one, to treat null consistently. I still want to confirm that `McObject`'s equality, if overloaded, returns true for a null reference and does not throw.

The other option would be to move everything to `is null` or `ReferenceEquals`. That looks cleaner, but it would actually change semantics for any type whose overloaded `==` treats a wrapper with an empty id as equal to null. Some of these guards are followed by `IsNull` checks, such as `objReferenceNew.IsNull`, which hints that these objects have a separate "empty" state. I don't want to change which objects count as null as part of a readability pass. So I keep the `==` and `!=` operators and only drop the casts. Any ambiguity between candidate operators would show up as a compile error, not as a silent change.

The same clean-up belongs in the neighbouring classes. I will remove the `(CreateObjectFlags)` cast on `flags`, the `(McDbObject)` upcasts before `Clone()`, `DocumentID` and `ID`, the `(McEntity)` casts before `DbEntity` and `GetECS`, and the `(object)` and `(McBasePrjNode)` casts in the view-lookup walk. Upcasts before a member access only change which member is bound if a derived class hides it with `new`. Where I'm not sure of that, as with `AddToCurrentDocument`, I leave the cast alone for now and look at it separately. I also keep the Russian comments untouched.

The code should compile with no new warnings. Tests should fix the behaviour of the paths that depend on these guards. `CreateMarkNote` should return false when the document is null. It should reuse and transform the origin instance's position or linear-mark note when one exists, and build a fresh one otherwise. Reattaching should fall back to the centre of the uncut bounds when the preferred point has no geometry parameter. The project property should return null when neither the entity nor the stored string id leads to a project node. For the joint-instance method, a host that is not a `KmJointInstance` should still make it return false.